The follower test builds its own characters without the demo scene, so the NavMeshAgent walks with no ground under it. Tests need a way to lay down the example's ground, a flat floor at y = 0, on its own without building the whole demo scene.

Right now DemoScene.Build creates the ground inline. It is a GameObject named "ground" at y = -0.5 with a BoxCollider sized 200 by 1 by 200, so its top face is the plane y = 0. Nothing else can get that floor without also building the player, camera, MonoMain and both monsters. The FollowTarget test in AITests wants only the floor. If it called Build, it would get extra characters that could get in its way.

I'll move those three lines into a public static method on DemoScene and have Build call it first, so the scene it builds stays the same. I'm not using a parameterised helper because the test should match the example's exact ground, and the doc comment will state the y = 0 top face. The AI test then calls the method before it spawns its monster. Its comment should say it runs on the example's ground. I still need to check whether the NavMeshAgent needs a baked NavMesh as well as the collider.